When a tracked delivery's last two points do not move forward in x, for example a ball that stops short of the stumps, the hawk-eye replay never finishes drawing. The path-extension step repeats that last step forever and the game hangs. Such a ball should instead be drawn where it actually stopped. Separately, replay lines are sometimes left behind after a replay ends or after the hawk-eye view is removed. Every replay and every removal should clear all of its lines.

Right now, in both places where a delivery path is built, a while loop runs as long as curr_val.x is below 11.1f. Each pass extrapolates one more point with curr_val + (curr_val - prev_val). If the last step has no positive x part, x never grows. Two equal points, like the 9, 9 ending in the test I want, are one such case. The loop then never ends, and the comment in the code already admits this. I add curr_val.x > prev_val.x to both loop conditions. A step that doesn't move forward then just stops the extension, and the path stays as tracked. I'm not clamping or nudging the step forward, because that would draw a ball travelling somewhere it never went. A ball that really reaches 11.1 is unchanged. A ball already past 11.1 never enters the loop anyway.

The cleanup paths in removeHawkEye and the two replay handlers find lines with _parent.GetComponentsInChildren<Transform>(). That call skips inactive objects. Some replay flows hide the parent or the children before cleanup runs, so any HawkEye_child under an inactive object survives and piles up. I pass true so inactive children are found and destroyed too.

The test should track 7, 8, 9, 9 and run showSingleHawkFewSec. It should assert that the line end x values are exactly 7, 8, 9, 9, so nothing is extrapolated, and that no HawkEye lines remain once the replay is over. Then it should run showHawkFewSec, expect four lines, and expect none after it ends.